The character-script and item-script list editors in the EoC plugin open with nothing to pick from. Users have to know and type a script's GUID by hand. Each editor should instead offer the existing script resources of its own kind: character scripts in the character editors and item scripts in the item editors. This makes scripts easy to assign and avoids wrong or mistyped IDs.

Four editors are involved: CharacterScriptStringListEditor, ItemScriptStringListEditor, CharacterScriptListEditor and ItemScriptListEditor. Each one only overrides GetDisplayText, which turns a GUID string into a resource name or falls back to the raw text. None of them fills m_List, so the candidate list comes up empty. I'll give each one a FillList override. Its base classes probably call that hook. Each override hands m_List to a small shared helper together with the file extension, ".charScript" or ".itemScript". The helper walks ResourceManager.Instance.GetResources(), keeps ScriptResource entries whose Extension matches without regard to case, and adds their GUID strings. Sharing the loop keeps the four editors in step, and filtering by extension is what separates character scripts from item scripts.

Edge cases: if ResourceManager.Instance is null, the helper returns and leaves the list empty instead of throwing. Resources that aren't scripts are skipped. The GUIDs it adds are exactly what GetDisplayText already resolves, so each entry should show its name. I still need to check that the base FillList is virtual and gets called before display. A test should confirm that each editor lists only scripts of its own extension, that extension case doesn't matter, and that a missing manager doesn't throw.